The static culture field in the Logger class has the cryptic name `enlogci`, so readers cannot tell what it holds without tracing its initializer. It should get a clear, descriptive name, because the field controls how log timestamps are formatted, and that needs to be obvious when someone maintains the logging code. Logging behaviour must not change.

The Logger's static constructor builds a fixed "en-US" CultureInfo and stores it in `enlogci`. The write path passes that culture to DateTime.Now.ToString so timestamps look the same on any machine. The doc comment above the field already says this. The name does not: it is an unclear abbreviation that says nothing about which culture it is. Renaming it to `enUsCulture` matches the comment and the value. I will keep it as a private static field set in the static constructor, next to `defaultLogPath` and `lockObj`. I am not switching to CultureInfo.InvariantCulture or inlining the construction. Either would be a behaviour change, however small, and this is only a rename.

The field is private, so the only references should be in this class. I see two: the assignment in the static constructor and the ToString call that builds `record`. I still need to search the rest of the file for other uses, such as reflection by name. The format-string lookups, the separators and the ProcessId formatting stay as they are. Nothing observable changes, so no new test is needed. An existing check that log lines keep their timestamp format under a non-English current culture would still be a sensible guard.